When a B2C contact who ordered online becomes a CRM client, the thumbnail photo should land in the client photo folder as the client's code with a .jpg extension. On systems whose path separator is not a backslash, the save currently goes to the wrong place, so the client ends up without a photo file.

Today the code builds PhotoFileName by joining GGC.PathPhoto, a literal backslash, and Cli.Code.Value plus ".jpg". It then saves the bitmap from Contact.Photo to that string. Where the separator is "/", the backslash is probably read as an ordinary character in the file name, so the file is not written inside the photo folder. Any failure is caught and only traced at error level, so nothing surfaces. I keep the string as it is and convert backslashes to IO.Path.DirectorySeparatorChar only at the Save call. On Windows that conversion does nothing, and it also fixes any backslashes already inside PathPhoto. Rebuilding the name with Path.Combine would not fix those. It is the name PhotoFileName after this point that I still need to check.

A test should create a client from a new contact and assert that Photo/Client/<code>.jpg exists under the installation's Shared folder. It should also check that the second lookup finds the same client instead of making a new one.